The Module1 start-up and shut-down state still uses short opaque names: afb, afc, afe, afh, aez, agx, ahb, agy, plus helpers such as ast, asu, asx, atl, ato and atx. Other parts of the class have the same problem, for example ajj, akp, alf, amh and apz. The module tests that check domain load, unload, the exit lists and the lock refer to these cryptic members, so reading a test does not tell you what it checks. Give these members names that say what they hold or do, and keep every test's behaviour exactly as it is.

Module1's lifecycle state lives in [FixedAddressValueType] statics with meaningless names. From the doc comments I can tell what each one is. afb is set once the per-process start-up, the process-wide exit list, has run. afh is set once the native start-up has run. afe is set while this module started the native runtime, so _cexit is owed. afc counts the domains that started the module. agx and ahb are the begin and end of the process-wide exit list, encoded like __onexitbegin_app_domain, and agy is that list's capacity in entries. The tests in ModuleTests use these names directly. Examples are Assert.Equal(1, Module1.afc) in ShutDown, pushing &Process onto ahb, and reading the lock object through atx(). A reader has to keep jumping to the declarations to follow them.

For the names, I am copying the convention the code already uses. The app-domain exit list is __onexitbegin_app_domain and __onexitend_app_domain, and the process-wide one is built by _initatexit_m. So agx, ahb and agy become __onexitbegin_m, __onexitend_m and __exit_list_size_m, which makes the pairing clear. The booleans and the counter follow the underscore style of the existing _domainInitProgress, _lockDepth and _handlerRegistered. So they become _perProcessInitialized, _nativeInitialized, _nativeStartedByModule and _domainCount. aez has no comment. It probably marks start-up begun from a native thunk, so _initializedByNativeThunk is my best name, and I should check how it is used before settling. The helpers take names from what they do: HasPerProcessStartup, HasNativeStartup, InitializePerProcess, RunStartupPhases and UninitializeDefaultDomain. atx returns the object stored in the lock handle, so GetStoredLock sits next to the existing GetStoredHandle. I could just add comments and keep the short names, but every call site, test assertions included, would stay opaque.

This is a rename only, so semantics must not move. InitializePerProcess still throws when __scrt_is_safe_for_managed_code() is false. It still runs _initatexit_m only when the flag is clear. _exit_callback still passes the three process-wide list fields to RunExitList by ref. The rename must cover every reference, including any in the part of _exit_callback I haven't traced yet. Ref passing and the fixed-address attributes do not care about the name, so nothing in the generated layout should change.

The same cleanup reaches other members of the class. ajj becomes AllocateLargeAligned and is reached for sizes of 4096 and above. akp and alf become ReleaseStringBuffer and CopyStringContents inside AssignString. akb becomes StringValueData, amh, anf and anj become the Destroy* helpers, and apz becomes Utf8Length. Doc comments that mention the old names, such as AssignString's note about self-assignment and the "Always runs …" notes on the Delete* helpers, have to be reworded too, or they will point at methods that no longer exist. NativeMemoryTests calls akp and ajj directly, so it changes as well.

In ModuleTests every assertion keeps its expected value. There is one domain after load and zero after unload. The unload order stays "second;first;process;". The per-process flag is cleared on unload and set again after Restart. ExitDefaultDomain clears both native flags and resets the startup state to __scrt_uninitialized when the module owes _cexit. The lock test still checks that GetStoredLock returns the same object as the GCHandle target.

What the tests must pin down is unchanged behaviour under new names. If any assertion needs a different value after the rename, that is a sign I changed behaviour by mistake. I also need to search the rest of the project for any remaining use of the short names, since a stray old name would fail to compile.